Several test classes each carry their own copy of the same prefs-building helper, which fills a dictionary from key/value pairs, and some also copy the screen-splitting helper. Tests should build prefs and split screens through one shared way, so the copies stop drifting.

In GameSceneTests, Prefs seeds a dictionary with "smigielko" set to 1 (the privacy consent), overwrites entries from the alternating keys and values, and passes the dictionary to PlayerRun.PrefsWith. MainMenuTests has the same body. MenuTests and ChallengeTests have a copy without the consent key, plus a private Screens that splits Output on "scene: ". I am moving both ideas into PlayerRun. PrefsWith takes params object[] pairs and skips null values, and Screens becomes an instance method. That lets MenuTests and ChallengeTests call PlayerRun.PrefsWith directly.

GameSceneTests keeps a thin Prefs because nearly every run needs consent. It now prepends "smigielko", 1 to the pairs with Concat, so it needs System.Linq. One behaviour to keep: a later "smigielko" key must still win, and it does, because rows are assigned by index. A test should check that a duplicate key takes the last value. It should also check that a null value leaves the key out entirely, and that int, float and string get the right type tag.